Copying a display item that was just created and never filled in throws. Assigning one `DisplayItemInterface` from another reads the lengths of the source's `stack` and `line_type` arrays and copy-constructs its geometry holders, and on a fresh item these are probably still null. I want a fresh item to copy without error, and I want the copy to keep those unset fields null. That way callers don't have to populate an item before duplicating it.

Right now the assignment routine copies `type` and `flag`. It allocates new `int` and `double` arrays sized from `orig.stack.Length` and `orig.line_type.Length` and copies the contents across. It then rebuilds `geomPt`, `geomVl`, `geomReg` and `geomTxt` through the `Point3d`, `VertexArray`, `Vertex2Array` and `Vertex3Array` copy constructors. The existing comment even says `stack` and `line_type` must be non-null. A fresh item breaks that assumption: reading `Length` on a null array throws. The geometry copy constructors may also fail on a null argument, and I still need to check them. Either way, the copy fails before it reaches the native-item part.

The fix is to carry nulls through. For each array or geometry that is null on `orig`, the copy gets null. Otherwise it gets a freshly allocated copy, so this and orig still share no geometry. I don't want to substitute empty arrays or default geometry, because that would make the copy differ from its source and could hide the unset state from later code. I'm leaving `color` and `fcolor` as they are. They keep going through the `Color` copy constructor, and I'll check separately whether that tolerates a null source. The stale comment has to be replaced with one stating the new rule. A test should build a fresh item, assign it into another, and assert that `stack`, `line_type` and `geomTxt` come out null.